The security form does nothing useful yet. An authoriser has no way to identify himself. The operator list cannot be filled. The Generate and clear-password buttons do nothing. Only an active operator marked as an authoriser (AUser or OperLevel 'Y') should be able to unlock the rights panel by typing his password, which is entered the same way as at login. He should then be able to pick any active operator, see that operator's rights, create any missing rights rows, and clear that operator's stored password after confirming. Until this works, rights can't be managed from this screen.

The form ends with a routine that focuses a control. TxtOper_Pass, CboOperator, CmdGenerate and cmdPwdClear have no event handlers in this file, so keystrokes and clicks on them do nothing. Several members are already referenced elsewhere on the form: PanelSavMast, lblUserName, lblUserCode, the buffer b, EntMode, CmdView_Click and GenerateSecurity. I still need to confirm that each is declared and behaves as I assume. In particular, CmdView_Click needs to leave EntMode at 3 when it has a valid operator to show.

Password entry has to match the login screen. Keystrokes are captured into b in encoded form, and the visible text box is not used as the source. I reset b on GotFocus. On Enter I move the buffer into the text box and clear it. Any other key appends to the buffer, using the same mapping as login so the stored OperPass values compare equal. The lookup runs as a single parameterised SELECT on operator. It filters out operators whose active flag is 'N' and keeps only those with AUser or OperLevel set to 'Y'. I keep the authoriser test in SQL rather than loading the row and checking flags in code, so a password that belongs to an ordinary operator reads as "Sorry Invalid Password" like any wrong entry. On success I show the authoriser's name and code, enable PanelSavMast, and fire the F1 path on CboOperator to load the list. On failure I clear the field and refocus it.

For CboOperator I reuse FillComboBox1 with a query that returns OperName and Oper_Code for active operators, so entries read as "Name`Code" like other lookups. Enter just calls CmdView_Click, so the display logic stays in one place. The Enter and Leave handlers use a small BackColorSk helper that paints the control being entered aqua and the control being left white.

CmdGenerate first sets EntMode to 0 and runs the view. It proceeds only if the view leaves EntMode at 3, which means the chosen operator is valid. It then sets EntMode to 1, calls GenerateSecurity to write the missing hidden rows, and views again so the new rows appear. Going through CmdView instead of validating the combo separately keeps one definition of "a valid operator".

cmdPwdClear refuses to act unless lblUserCode holds a positive code, so the authoriser must have logged in on this form first. It takes the operator code as the text after the backtick. If there is no backtick, InStr returns 0 and Mid takes the whole string. Val of a name is then 0, which gives "Operator Name Invalid". After a Yes/No confirmation it runs a parameterised update that sets OperPass to empty for that Oper_Code. Because MainCon is shared, both the password check and the clear close the connection if it is not already closed before reopening it.

A test should pin down several outcomes:
- A correct authoriser password enables PanelSavMast and fills the labels.
- A password belonging to a non-authoriser or an inactive operator is rejected and the field is cleared.
- Generate does nothing when no valid operator is chosen.
- Clearing a password requires a logged-in authoriser, a combo entry with a numeric code, and a Yes answer, and it then leaves that operator's OperPass empty.

I also need to check that the designer declares these controls so the Handles clauses compile.